The UI forms still use the old LorvaDex module names and the SolveLia namespace, but the exchange and common libraries now go by the TickerPlant_ names. The bond calculator form should reference the renamed namespaces and sit in TickerPlant_UI so the project builds consistently.

CFrmBondCalculator imports LorvaDexConfig, LorvaDex_Common, LorvaDex_GlobalIndices, LorvaDex_NSE and LorvaDex_NCX, and it is declared in namespace SolveLia. The other forms, such as CFrmCommodityUnusualCrashers and CFrmMarketWatchBulkDeal, are moving to TickerPlant_UI with TickerPlant_ imports. This form has to follow. As a partial class, its other parts, probably the designer file, must share the same namespace, or the compiler will split the class in two. I rename each import to its TickerPlant counterpart (LorvaDexConfig becomes TickerPlantConfig, with no underscore) and change the namespace. I leave TPQueue, TorveZo, Privotix.OMS and RT_FTOHTML alone, because they are not part of the rename.

The rename is not a simple prefix swap everywhere. The other forms turn PreciousMetal into TickerPlant_PRECIOUSMETAL and MCX_SX into TickerPlant_MCX_SE, and LorvaDex_CSV, LorvaDex_LogOut and LorvaDex_WealthPro keep their old names. None of those appear in this file, but I still check that every new name actually exists. I also need to check the designer partial and any resources keyed by namespace. The real test is that the solution compiles and that the form still opens from the menu or host that creates it by type name.